When a node was already chosen earlier and the node list is refiltered, that node can show up twice in the combo box. It appears once as the restored choice at index 1, and again wherever the filtered list still has it. Each node should be listed only once.

Today, when mo.SuperNode1.Id or mo.SuperNode2.Id is not 0, the code clones the node list and inserts MainWindow.card.SuperNode1 (or SuperNode2) at index 1. It then binds NodeCombo1/NodeCombo2 to .Self and selects index 1. This keeps an earlier choice visible even if it no longer matches the filter. But if the choice does still match, the filtered clone already holds an entry with that id, so the user sees it twice. The fix is to take out any entry with the same id from the clone before the insert. I match on Id and not on object identity, because the card's node may be a different instance from the one in the list.

If nothing matches, Find returns null, and I still need to check that NodeList.Remove accepts null without throwing. A test should cover three cases: a chosen node that matches appears exactly once, at index 1, and is selected; a chosen node that does not match still appears at index 1; an Id of 0 leaves the list unchanged.